The album's media selection grid refers to its item spacing decoration and column-count helper through the RecycleViewExtensions container. Those helpers are now used as standalone types, so this screen should reference them directly, with its grid behaving exactly as before.

SetupRecyclerViewSelection adds a DimenDecoration to _recyclerViewSelectionMedias. It creates a GridLayoutManager only when the view has none yet, and it sizes that manager with GridviewUtils.CalculateColumn. Today both are reached as members of RecycleViewExtensions. The helpers are probably no longer nested there, so these qualified references have to become plain DimenDecoration and GridviewUtils, or the file will not build. I still need to check that this file's imports resolve both names to the intended types and not to some other class with the same name.

The fix is only a rename. The decoration still gets the same Context. The layout manager is still created only once, so a re-created view keeps its grid. CalculateColumn still receives DefaultWidth, MeasuredWidth and the activity cast, and MeasuredWidth can still be 0 before layout. A build plus a quick look at the selection grid's spacing and column count is enough to check it. Other callers of the old nested names probably need the same rename.